The failure-recording code in CleanupService carries null-forgiving operators on the guard's rejection reason and the deletion error. They add noise and hide what the nullability annotations already guarantee. As part of a wider tidy-up, they should go without new compiler warnings or behaviour changes.

When `_guard.IsSafe(entry.Path, out var reason)` rejects a path, the loop records a `CleanupFailure` with `Reason = reason!`. When a deletion fails, it uses "删除失败" if `error` is null or whitespace and `error!` otherwise. In the second case the `!` is pure noise. `string.IsNullOrWhiteSpace` is annotated `NotNullWhen(false)`, so flow analysis already knows `error` is non-null in the false branch of the ternary. For `reason`, the suppression is only redundant if `IsSafe` declares its out parameter with `NotNullWhen(false)` or as non-nullable. I still need to check that contract. If it lacks the annotation, I would add the attribute to the guard's signature rather than keep the `!` or add a `?? ""` fallback, because both of those would paper over the contract instead of stating it.

Since `!` only affects compile time, runtime behaviour does not change. The build should stay free of nullable warnings. Existing tests should still show two things: a rejected path records the guard's own reason, and an empty or whitespace error falls back to "删除失败".